The ladder editor only starts up as plain WindLDR. When the same executable runs as the panel screen editor (the entry assembly named WINDOI-NV4) or is started with the AOU switch, it still uses WindLDR's fonts, dock layout, ribbon, culture, licence-check mode and temporary configuration folder. The panel editor's look and data locations are lost, and the two products are mixed up. In those two cases the startup path and the main window should come up in panel-editor mode, so one build can serve both products. Plain WindLDR startups must behave exactly as they do now.

Today the startup code reads the command line and picks a TALVINIAApplications invoker in a fixed order. AOU maps to AOUICON, /NV2HWND: and later switches map to their own invokers, and APPLICATION is the default. Nothing records whether this process is the NV4 panel editor. So the culture, the KeyCheck argument (always "1") and LadderSerialiser.GetTemporaryFolderPath(false) are the same for every launch. The MainForm constructor also goes straight into InitializeComponent and InitialzeRibbonBarControls with no NV4 branch.

I need one flag that other code can read, and it has to be set before the form is built. Other parts of this work already test WindOINV3.WNVManager.Default.IsWNV4: INI paths, preference-file comparison, form closing, EDS setup and activation. So I set both that flag and GlobalFunctions.IsWNV4 while classifying arguments. The AOU branch keeps its AOUICON invoker and also sets the flags. For a plain launch of the NV4 build I add a branch that compares the entry assembly's name with "WINDOI-NV4". I chose the assembly name over a new command-line switch because the NV4 executable is launched without any special argument. The new branch sits right after AOU. Since the first match wins, an NV4-named process that also carries /NV2HWND: or a later switch is classified as NV4 and never reaches those branches, and its invoker stays APPLICATION. That ordering is deliberate, but it needs a look against how the panel editor launches its helpers.

Once classification is done, an NV4 process gets its thread culture from GlobalFunctions.ConvertCurrentCulture. This must happen before the licence step and before the form exists, so every formatted string and resource lookup sees the converted culture. I also run KeyCheck in the panel editor's mode ("4" instead of "1") and store the exit code in CurrentType so later code can read it. The switch on that exit code stays the same. The TCE reference config path now passes the flag to GetTemporaryFolderPath, so NV4 keeps its own temporary folder.

In the constructor, order matters. ActiveArialFont has to run before InitializeComponent, or the controls will already have built their fonts. Right after InitializeComponent I make dockSite2 the FillDockSite of mainBarManager with DockStyle.Fill. I also give dockSite6 a horizontal DocumentDockContainer that holds bar1 at 160 by 227. I do this before any bar is hidden or the ribbon is built, so the later bars lay out around the fill site and bar1 gets a slot without being shown. Then InitialzeWNVRibbonBarControls runs, and the shared InitialzeRibbonBarControls still runs afterwards. I could put all of this in the designer file, but the designer layout also serves WindLDR, so a runtime branch keeps the WindLDR path unchanged.

Other files need matching work: INI path selection, preference comparison and sample copies in the load path, the NV4 error-log settings, save location, the hide-instead-of-close behaviour under WINDOINV4, the EDS manager split, and PN4Viewer handling. All but the PN4Viewer handling read the same flag, so setting it early here is what they depend on.

Tests should check that a normal launch leaves both flags false, keeps KeyCheck's argument at "1" and uses the non-NV4 temp folder. An AOU launch should set both flags and keep the AOUICON invoker. A launch from the WINDOI-NV4 assembly should set both flags with the APPLICATION invoker, and fonts should be Arial before the controls are created. A test should also record the ordering edge case: an NV4-named process with /NV2HWND: does not get the NV2 invoker.